The shared IEC61850 enum definitions have been reorganised. CidEnums is now a class holding nested enums rather than a namespace, and several members have new names. The data set layout values are now Value, ValueQuality, ValueQualityTime and DataObject, and the "no signal type" value of ObjectTypesEnum is now None. The data set node in the tree model no longer compiles against these definitions. It needs to build again with its behaviour unchanged: the same group sizes, the same default layout, the same signal matching, and the same fallback for entries with no linked signal.

Today the data set node imports IEC61850.CidEnums as a namespace. It uses DataSetStructType.FullFcda, FullFcdaFc, FullFcdaFcQT and Dataset throughout: in the groupSize table, the two constructors, RemoveFcda, signal matching, the FCDA expansion in GetFcdaList, and the code that adds attributes. It also falls back to ObjectTypesEnum.NotDefined when a DataSetItem has no matching signal. The enums now probably live inside a CidEnums type, so the namespace import fails and every one of these references breaks at once.

Two fixes are possible. I could add aliases or a small compatibility layer that keeps the old member names alive. Or I could move the code onto the new names. The sibling classes are already moving to a static import of IEC61850.CidEnums and to ObjectTypesEnum.None. A shim here would leave this file as the only place speaking the old vocabulary, so I switch the import to using static and rename the members directly.

The mapping has to be exact, because the layout drives real behaviour. FullFcda becomes Value, FullFcdaFc becomes ValueQuality, FullFcdaFcQT becomes ValueQualityTime, and Dataset becomes DataObject. Custom keeps its name. The groupSize entries must keep their numbers under the new keys: 1 for Value, 2 for ValueQuality, 3 for ValueQualityTime, and 1 for both DataObject and Custom. RemoveFcda treats Value and Custom as single-entry layouts, and any other layout removes the whole FcdaGroup of an entry that has one. Signal lookup in the Value layout goes through the parent data object of the attribute. The other layouts match directly on the value attribute. In GetFcdaList, the quality attribute is added for ValueQuality and ValueQualityTime, and the time attribute only for ValueQualityTime. When attributes are added, Value still skips an attribute already present in FcdaList. A slip here, such as swapping ValueQuality and ValueQualityTime, would still compile but silently produce wrong data sets. That is the main thing I need to get right.

The fallback for an unmatched signal becomes ObjectTypesEnum.None. This matches the signal class, which now resets an unlinked signal to ObjectTypesEnum.None, and the DataSetItem parameter, which now defaults to ObjectTypesEnum.None. That consistency matters because any code comparing an item's type against the "not set" value should see the same member everywhere. Index and subIndex still fall back to -1. Both constructors still start a new DS in the Value layout, which is the old FullFcda default under its new name. A few comments still say "FullFcda"; they describe the same layout, and the code reads correctly either way.

Other files need the same treatment, and some of it is already under way. The signal class moves to ObjectTypesEnum.None and the lowercase AttrType.q and AttrType.t, and it calls GetSignalTypeDescription as a statically imported method rather than an extension. The data set type parameter elsewhere now defaults to Custom instead of UNDEFINED. The signal link drops a now-unneeded CreateParameter argument. The report-like class moves to TypeSignal.NotSet. Anything else that still imports CidEnums as a namespace probably fails the same way and still needs a look once the build is run.

A test should create a DS and check that its layout defaults to Value. For each layout, it should expand a data object with stVal, q and t and check the entry count and grouping against groupSize. It should then remove one entry and confirm that only that entry goes in Value and Custom, while the whole group goes in ValueQuality and ValueQualityTime. Finally, it should check that an entry with no matching signal produces a DataSetItem with type None and index -1.